When the attendance view shows a year that lacks a yearly holiday's fixed day, such as 29 February in a non-leap year, it fails when it tries to build that date. The view should simply skip that holiday for that year and keep working.

For holidays whose hor_cycleType is CycleDay, the code builds a DateTime from currentDate.Year, hor_month_cycleYear and hor_day_cycleYear, then compares currentDate against it to see whether the day falls within the hor_days span. If the stored day is beyond the length of that month in the shown year, 29 February being the obvious case, the DateTime constructor throws an out-of-range exception. The stored rule itself is valid, but it cannot be placed in every year.

I'll check the day against DateTime.DaysInMonth for that year and month before building the date, and `continue` past this holiday if it doesn't fit. The other choice is moving the holiday to 28 February or 1 March, but that invents a date nobody set, so skipping fits the rule better. A test should cover a 29 February holiday shown in a non-leap year (no exception, no holiday marked) and in a leap year (still marked).